When the game's tables are loaded a second time, for example on a new start, the accumulated-extinct table ends up holding its old entries as well as the newly read ones. Each load should leave the table with exactly what the data holds.

The table list pairs each table name with a loader and passes AccumulatedExtinctTable.Load straight in. That Load adds to whatever the table already holds rather than replacing it. The first start is fine, but any later pass over the list reads the table on top of its earlier contents, so the entries pile up or repeat. The other loaders in the list probably replace their contents, but that still needs a look.

I would rather not change Load itself, because something else may rely on its adding behaviour. So at this one call site I wrap it in a lambda that calls AccumulatedExtinctTable.Clear() and then Load. A short comment says why this entry differs from its neighbours. A test should load the table twice from the same stream and check that the count and contents match a single load.